Unequipping a card when the hand is already full should not lose the card. Today the card is taken out of its equipped slot even when the hand has no room left for it. The wanted behaviour is that it stays equipped and the hand is unchanged. The test should also pin this down.

Hand.Unequip only checks that the group has something equipped, such as armorEquipped != 0, before shifting the slots left and handing the card back to the hand. It never checks whether cardsInHand has a free slot. With numCards already at cardsInHand.Length, the card is probably dropped or written past the end. I mean to add numCards < cardsInHand.Length to the guard in all four cases: skills, weapons, armor and enhancements. When the hand is full, nothing moves. That is simpler than freeing the slot and then undoing it, and all four types behave the same way. I also plan to note the rule in the method's comment.

In the armor test, I fill the hand up to 30 cards using Scenes.collection, then unequip Chain Mail. The test asserts that it is still GetArmor(1) and that CardsNumTotal() stays at 30. That test now depends on each test starting with an empty hand. So I am moving Hand.EmptyHand() out of the HandTests constructor and into the shared GameTest constructor, which means every test starts clean.